The moon rebuild code is hard to read because several names don't match what they hold. The reflected RoundManager method that gets unsubscribed from the dungeon generator is named as if it were a "game finished" listener, but it is the handler for generation status changes. The level description code calls StartOfRound "sa", and there is a needless cast when the cave dweller nodes are refreshed. I want these names to say what they are, so the next person working on generator resets or level snapshots isn't misled. Behaviour must stay exactly the same.

Right now, when a generator is torn down, the code builds a GenerationStatusDelegate on rm from a MethodInfo and subtracts it from dg.OnGenerationStatusChanged. The comment there explains the trick: delegates compare by target and method, so a fresh delegate over the same private handler removes the one the game registered. That MethodInfo is stored in a static field called GameFinishedListener, which is looked up with AccessTools.Method on RoundManager's "Generator_OnGenerationStatusChanged". The method it points to handles every status change, not just completion, so the field name suggests something narrower than it is. I'll rename it to GenerationStatusHandler in both the declaration and the one place it's used. The string it looks up stays the same, so reflection still resolves the same method.

In Describe, the local for StartOfRound.Instance is "sa", which doesn't obviously stand for anything. It feeds levelInfo.seed, levelInfo.levelID and the index into mold.planetMoldStates. I'll call it "round", which is also the name SendLevelInfo uses for the same instance in the networking code, so the two read alike. I'm tidying that side at the same time: SendLevelInfo's parameter becomes "joiner" to match what Describe calls it, the slot index gets a plain "slot" name, and a few locals in the monster catch-up code get clearer names. A comment there about Invoke gets corrected too.

The node refresh after the facility returns casts each CaveDwellerAI to EnemyAI before reading allAINodes. That cast is redundant if CaveDwellerAI inherits the field and doesn't declare its own allAINodes. If the subclass does hide it, dropping the cast would switch which field gets read. I still need to check CaveDwellerAI's members before removing it. Assuming there's no hiding field, the expression reads the same data either way.

None of this should change runtime behaviour, so the checks are about staying the same. The generator reset still has to actually unsubscribe the handler the game registered on this generator. A late joiner should still receive the same seed, level ID and destroyed mold. Cave dwellers should still pick up the rebuilt inside nodes. A late join onto a moon with an interior, checking that the fingerprint counts and hashes match on both sides, covers all three.